The function that proposes the next document code derives its consecutive number from the codes already stored, but a stored suffix that parses as a negative number can push the result to zero or below. The next number should always be at least 1, with each suffix read only once.

Today the method builds a prefix from the procedure, annex flag, process and type. It loads every CodigoDocumento from tDocumentos, keeps the codes that start with that prefix and whose remainder passes int.TryParse, then parses the same remainder again with Convert.ToInt32 and takes Max() + 1, or 1 if nothing matched. The value TryParse produces is thrown away. Because TryParse accepts a leading sign, a suffix like "-5" counts, and if it is the only match the result drops below 1.

I'll replace the list and the Max() call with one pass that starts siguiente at 1 and raises it to consecutivo + 1 only when a parsed value is at least siguiente. Negative suffixes then have no effect, 1 stays the floor, and each suffix is parsed once. Formatting with D2 or D3 stays as it is. A null code would still fail on StartsWith, as before. Tests should cover no matches giving 1, gaps giving max + 1, non-numeric suffixes being skipped, and a lone negative suffix still giving 1.